The configuration form's delete-line messages (the "are you sure" prompt and the "no line selected" warning) still reach the SBO translation strings through the add-on's own extensions namespace. They should come straight from the shared SBO.QuariFen library, so the form keeps showing the same translated texts once that dependency goes away.

Right now the delete handler calls Notification.Prompt with LRF.SboTranslation.AreYouSureYouWantToDeleteTheSelectedLine. The else branch warns with LRF.SboTranslation.NoLineSelected. An unqualified LRF inside B1Print.View probably depends on the using B1Print.Extensions directive or on a nearby LRF. That ties these generic SBO strings to add-on code that should not own them. I will drop the using and write SBO.QuariFen.LRF.SboTranslation in full. A new using SBO.QuariFen would be less precise, because the unqualified LRF.Translation.CantDeleteLineSinceItIsInUseInTheFollowingReportActions has to keep resolving to the add-on's own translations. A second LRF in scope could turn that into an ambiguity.

The export/import form needs the same qualification for its title, grid captions and folder dialog. Other views that use LRF.SboTranslation still need a look. A test should check three cases: deleting with no selection shows the no-line warning, a line still in use gives the in-use error, and a free line raises the confirmation prompt with the shared text.